At the POS screen, pressing Esc while typing in the product search box throws away the whole bill if the search popup happens to be closed. A cashier who only wants to clear a half-typed search loses the bill they are working on. Esc should reset the bill only when there is no typed search text in the focused search box.

Right now OnPreviewKeyDown starts NewBillCommand on Escape unless _vm.IsSearchOpen or _vm.IsCustomerSearchOpen is true, or a grid cell is being edited. The search popup is not always open while the user types. It may not have opened yet, or it may have closed because no results matched. In that window the text sits in SearchBox with focus, and Esc clears the whole bill. The guard follows popup state when what it needs to follow is what the user is doing.

I'll add one more condition: skip the new-bill action when SearchBox.IsKeyboardFocused and SearchBox.Text.Length > 0. Esc then falls through to whatever the box does with it, which I should still check. I'm tying the rule to focus plus non-empty text, not text alone. That way, leftover text in an unfocused box doesn't block the shortcut, and an empty focused box still allows a new bill. The doc comment needs to match the new rule. A test should check three cases with the popup closed: Esc with focus and text keeps the bill, Esc with focus and an empty box resets it, and Esc with text but focus elsewhere resets it.